In the source output table, the DO6 row points at the same parameter subindex as DO5. Viewing or editing DO6's source therefore reads or changes DO5's setting, and DO6's own parameter can't be reached. DO6 should map to its own subindex.

The output rows for the digital outputs are built with AddSourceOutputRow calls, one per output. In the shown rows DO3 through DO5 use consecutive second arguments (33, 34, 35), consecutive 0x2635 subindices (4, 5, 6) and consecutive trailing values (18, 19, 20). DO6 keeps the pattern with 36 and 21, but its 0x2635 subindex repeats 6, the value DO5 already uses. That looks like a copy-paste slip, and it leaves DO5 and DO6 bound to the same parameter. The fix is to give DO6 subindex 7, which follows the sequence.

I only change that one argument. The 0x282C index and its subindex 2 are the same on every row shown, so they stay as they are. A test, or a check on a device, should confirm that DO6 reads and writes 0x2635:7 and that changing it leaves DO5 alone.